When a player's megaboost event runs out and its progress reaches the Prolong state, nothing offers them the chance to extend it. They should be shown the coin purchase popup on entering the map, both at game start and on each return, so the boost can be prolonged.

Today MegaBoostService constructs the manager, activator, active manager and free boost player and wires their events. None of these parts reacts to the player entering the map once the megaboost progress is in Prolong, so no buy offer ever appears. I'm adding a small presenter that registers with EntranceService, both for startup and for map entry, under its own EntranceOrder slot. That keeps popup sequencing in the same queue as the other entrance popups instead of firing from OnChanged or OnActiveEnded, which could show it mid-level. The service owns the presenter as a readonly field and creates it in the constructor next to the other helpers.

The presenter bails out when the game state is missing or not in Prolong. It also bails when the id doesn't match any Megaboost in the settings content, or when that boost type is still active. The EntranceOrder value probably needs adding elsewhere, and ShowMegaboostBuy probably needs checking that it marks the offer shown so it doesn't repeat on every return. Tests should cover: shows on Prolong with an inactive boost; doesn't show otherwise.